The homing chaser still reads its shot-tracking flag, run state, shot counter and sensitivity from the scene's old gameControllers list. The other game objects now read this state through Pickups and Projectiles. The chaser should follow the same scene layout so that its shot counting and mouse sensitivity keep working and stay consistent with the rest of the game.

Today HomingChaser counts a shot only when gameControllers[0].trackShots is on, its state equals stateRunning, and GameSettings.FlagRho is set. It calls LayerThreeReset.ApplyThree before incrementing shotCount. It also derives movement sensitivity as gameControllers[0].sensitivity divided by 100. The other objects have been moved off gameControllers. FadingEffect and RicochetSpawner now check Pickups[0].CurrentState against StateRunning, and RicochetSpawner bumps Pickups[0].primaryCount on a hit. MenuButton2 and PuzzleScreen use Projectiles[0] for the cursor. So the chaser is the one still pointing at the old list.

I'll map trackShots to Pickups[0].isTicking, state and stateRunning to CurrentState and StateRunning, and shotCount to secondaryCount. This pairs it with primaryCount, which hits now use. Sensitivity goes to Projectiles[0].ChaseFactor, keeping the divide-by-100 percentage. The condition order and the ApplyThree-before-increment order stay the same. A test should check that a shot while running, ticking and FlagRho set raises secondaryCount by one. It should also check that a ChaseFactor of 50 gives 0.5. Both lists need at least one entry, which probably holds wherever this runs, but it is worth a look.